The dialog service keeps one instance of each dialog per prefab and reuses it on every push. So OnDialogResult handlers that one caller attaches to a dialog stay attached, and they fire again the next time anyone pushes that dialog. In practice, a special offer opened later from the loot box store can run the daily-reward logic of an earlier daily-reward offer. That logic may grant the day's reward twice or overwrite LastDailyReward. Each push needs to give an independent dialog, so handlers from one use never reach a later one. The daily-reward tests should keep reflecting this behaviour.

Today GetDialog looks up a cached DialogView by prefab path, and only instantiates the prefab on a miss or when the cached dialog is null. Every push of the special offer therefore hands back the same object. Whatever the level select code subscribed for the daily reward is still wired up when the store later pushes a "Free Loot Box" offer. Clearing subscriptions on each push would be fragile, because any caller can attach handlers. The cleaner fix is to drop the cache entirely. Each push instantiates a fresh dialog, and the dialog is destroyed once it closes. I'll wrap every push's close callback so it runs the caller's onDismiss and then destroys the dialog. The settings dialog, tool tip, zone unlock and wrong character dialogs all go through the same path.

This breaks tests that held onto a dialog reference across pushes. They assumed the second push reused the first object. The dialog service tests need to take the return value of each PushLootBoxDialog and PushSpecialOfferDialog. They also have to re-subscribe OnDialogResult on the new special offer dialog. In the daily reward test, the offer shown after dismissing the loot box is a new object, so I look it up with FindObjectOfType. Checking activeSelf on the old reference would be meaningless there. After reopening the scene, I check that the found dialog's title is "Daily Reward".

The old test also checked, in the same flow, that a later store offer doesn't re-grant the day's reward. I'm splitting that into its own test, ALaterSpecialOfferDoesNotGiveTheDaysRewardAgain, to keep it isolated. It claims the reward and then sets LastDailyReward to a known value. Next it triggers the store's loot box offer, finds the fresh SpecialOfferDialog and asserts the "Free Loot Box" title. Finally it dismisses the offer and asserts that LastDailyReward is unchanged, which pins down the handler-leak fix.